Trimming a picture by dragging an edge outward can push the edge past the image border once the opposite side has been trimmed, so the source rectangle then covers area outside the image. An outward edge drag should stop at the image border, and a flipped picture should respect the border on the mirrored side.

During a trim preview, each edge case checks only two things: the new source width or height must stay below the full image size, and the on-screen size must exceed 50 pixels. Take a right edge already trimmed from 400 to 301. Dragging the left edge to -50 gives x = -50 with width 351. That is still under 400, so it is accepted. I want each edge to also respect the image border: the left and top edges at or after the image's origin, the right and bottom at or before origin plus size. For a flipped picture the preview works in mirrored coordinates. So I compute the origin as startSrcRect.X + startSrcRect.Right - Image.Width (and the same for Y), matching how TrimEnd mirrors the source. I reject out-of-range positions rather than clamping them. That fits the existing rule that the last valid preview stays.

The test should drag in one step at what is probably zoom 1. A left-edge drag to -50 after a right trim must leave the source at (0, 0, 301, 200). A right-edge drag past 400 after a left trim must leave (100, 0, 300, 200). After FlipX, the same right-edge drag must succeed and give (50, 0, 350, 200), still inside the image.